StoryScreenHandler keeps palazzoTriggers and trajectoryHandler as fields, but nothing in the class seems to read them after construction. These dead fields clutter the handler and hide which dependencies it really uses. I want them gone without changing behaviour or the constructor's signature, in line with the tidy-up of the other menu handlers.

The constructor takes palazzoTriggers and trajectoryHandler and copies them into readonly fields next to levelContext, inputHandler, storyScreen and the rest. Those two fields are probably only there because the other handlers use the same constructor shape, which passes these objects on to a ButtonHandler. I need to search the rest of StoryScreenHandler to confirm nothing reads them. If the search finds a use, the field stays. The sibling handlers are getting the same tidy-up, for example StartScreenHandler and PrivacyMenuHandler, which still pass the parameters to their ButtonHandler but no longer keep them as fields.

I am keeping the constructor parameters as they are rather than removing them. Changing the signature would mean changing every caller that builds this handler, and the constructors stay the same across all the handlers. The only risk is a compile error if something still uses the fields. A build is the real check here. Story screen behaviour before and after a level should be unchanged.